When the castle becomes attackable, RoomCenter moves the world event on to part 2 at step 127. The event script that is then in effect still belongs to the previous part, so the story continues from the wrong commands. The event that follows should be the part 2 event at that step.

In both places where RoomCenter sees that the castle can now be attacked, it sets dataSet.worldEventPart to 2, sets WorldEvent.nowEventStep to 127, and turns on switchList[42]. One branch is for the case before the warrior has been met, the other is the nested case. Nothing in either branch reloads the event script for the new part, so WorldEvent probably keeps running the commands it loaded for the earlier part, indexed at step 127. My guess is that WorldEvent.SetEventFile reads the script according to worldEventPart. I still need to read it to confirm that, and to check that it leaves nowEventStep alone and does not reset it to 0.

The fix is to call SetEventFile in both branches, right after the part and step are set. The simpler option of only setting the part and step is exactly what the code does today, and it is the bug. I also have to check that SetEventFile never reads switchList[42], because that flag is set after the call. A test should put the game into each branch and then check that worldEventPart is 2, nowEventStep is 127, and the loaded command list is the part 2 script. It should also check that no errors come up.